The code that builds the NPC dialog button menu abuses a LINQ projection to mutate each button and then copies the result into a new list. It is hard to read and allocates needlessly. The menu should behave exactly as before but with clearer code.

Today the NPC_BUTTON case takes the result of CharacterHandler.Choices and runs it through Select. Each lambda overwrites button.param with a tuple of the cast NpcInteractPacketType and button.label, then returns the same button. ToList then materialises a second list for DialogMsg.Instance.CallButton. A Select whose only job is a side effect reads like a pure projection and hides the mutation. It also relies on ToList to force evaluation and builds a copy for no reason.

Choices can be held in a List<ActionListenerInfo>, so I store it in a local, mutate each entry in place with ForEach, and pass that same list to CallButton. This only works if ActionListenerInfo is a reference type. If it were a struct, the in-place assignment would be lost, so I need to confirm that. The result should be unchanged: CallButton receives every button in the same order, each with the tuple param. A test should check that.